The custom matter column check accepts names it should reject. "FldMatterUDF#" with no digits, and even "FldMatterUDF" with no hash at all, count as custom matter columns, contrary to the documented rule. Only a "FldMatterUDF#" followed by one or more digits, in any case, should match, so ordinary columns aren't misclassified during extraction.

MatterCustomColumnDefinitionRegex is built with RegexOptions.IgnorePatternWhitespace. Under that option, an unescaped '#' starts a comment that runs to the end of the line. So the effective pattern is just "FldMatterUDF", and the "#\d+" requirement is silently dropped. Any column name containing "FldMatterUDF" matches, which breaks the doc comment's promise that "FldMatterUDF#" with no digits does not match.

I could escape the hash as \# and keep the option. But the pattern has no whitespace or comments that need the option, so dropping IgnorePatternWhitespace is the clearer fix. It also stops the next person from tripping over the same thing. IgnoreCase stays, so "fldmatterudf#12" still matches, and since the match is unanchored, "x_FldMatterUDF#3_y" still does too.

Tests should pin down those two positives. They should also check that "FldMatterUDF#" and a bare "FldMatterUDF" are both rejected.

Callers that relied on the looser match could now classify some columns differently. That probably still needs a look.